In the geometry-collection code, several branches (the `AddBrep` wire handling and the GH_Box, GH_Surface and GH_SubD cases) bind single-use local variables only to pass them on immediately. Inline these temporaries so the code is shorter and easier to read, with no change in behaviour.

In `AddBrep`, `brep.Curves3D` is stored in a local named `disp` and then used once to feed duplicated curves into `data.Wires`. The name suggests something disposable, yet nothing disposes it. In the goo-dispatch block, each of the `GH_Box`, `GH_Surface` and `GH_SubD` branches declares its own `brep` local only to pass it straight to `AddBrep`. None of these locals is reused, so they are noise, and `disp` is misleading on top of that. I am inlining each expression into the call it feeds.

Behaviour stays the same. `ToBrep()` on the box and the SubD is still called once per branch, `gh_s.Value` is still passed as is, and the wires are still `DuplicateCurve` copies, as the comment above that line says. Null handling does not change either: whatever guard `AddBrep` has before the `return` near its top still runs first. I am deliberately not adding disposal of the temporary breps, because that would be a behaviour change. No test is needed beyond confirming that the same wire and mesh output is produced for a box, a surface and a SubD input.